On the swapboard, when I check more than one shift, the Claim button and the claim itself follow whatever the most recent check said about approval, not what that row's own check said. For example, if I check a shift that can be claimed directly and then check one that needs approval, the first row turns into a request and is requested instead of claimed. Each checked row should show and do what its own check reported. Separately, splitting a shift should not fail when the claim check came back with no data.

Right now the page keeps per-shift results for whether a shift can be claimed (`canClaims`) and split (`canSplits`). The approval flag, though, is read from the single `swapShiftClaim` field, which each check overwrites. Two places read it: the row rendering, which decides between the request-style button and the plain Claim button, and the claim handler, which decides between `PutSwapShiftRequest` and a direct claim. Both therefore follow the last check run anywhere on the board. If I check a swap shift that needs no approval and then check an open shift that does, claiming the swap shift files a request for it.

The fix that fits the existing code is a third dictionary keyed by shift Id, `approvalsRequired`. It gets filled at the same spot where `canClaims[item.Id]` is set from the check result. Rendering and the claim handler then index it by `item.Id`. I'm not trying to re-run the check at claim time or to stash the whole view model per shift, because the page already uses this dictionary pattern and only the boolean matters. The render condition still requires `canClaims[item.Id]` to be true, and that key is written in the same block as the new one, so the lookup there always has a key. The claim handler indexes without a guard. It is probably only reachable from that button, but that still needs a look. The doc comment on the claim method should now say "the shift's check" rather than "the last check".

While in this area, I'll also fix the split success path. It assigns `fbSwapShift.Data` to `swapShiftEdit` and then sets `CheckSum` on it, which throws if the claim call returned no data. Falling back to a new `SwapShiftVM` lets the shift's `CheckSum` still be carried. The comment there changes to match.

The test should check a swap shift and then an open shift, and wait until the open row shows "Request". It should then click Claim on the swap row and assert that the shift goes straight to the claimer. It should also assert that no swap request is stored for that shift, which pins down that each row follows its own check.